Saving an employee payment template financial line more than once misbehaves around its job allocations. Allocations that no longer match the cached job list are queued for deletion, but that queue is never emptied, so later saves try to delete the same rows again. The stale allocations also stay in the line's allocation collection after being queued. Preparing a line for insert a second time adds allocations on top of the ones already held, which duplicates them. Repeated insert and update cycles on the same line should send each deletion only once and leave exactly one allocation per cached job.

Right now PrepareForUpdate walks EmployeePaymentTemplateLineJobAllocation and adds every allocation with no JobAllocationList entry of the same JobId and Amount to oldJobsToDelete. It leaves that allocation in the collection. GetChangeListForUpdate copies oldJobsToDelete into its delete list and then, when the collection is not empty, walks the collection again, so an allocation that is on its way to deletion can probably still be handled there too. The field comment says plainly that nothing ever clears oldJobsToDelete, so a second save on the same line sends the earlier deletions again, on top of any new ones.

I want to fix both ends. In PrepareForUpdate I remove each unmatched allocation from the collection as I queue it, and because that changes the collection mid-loop I iterate over a ToList copy. In GetChangeListForUpdate I clear oldJobsToDelete once its contents are in deleteList, so the list only lives for one cycle. Clearing it at the start of PrepareForUpdate would also work, but then entries would sit around after they had been handed off. Clearing right after the hand-off matches what the field comment will say. I update that comment to match. The matching rule stays as it is: a change of amount alone still means one deletion and one insertion.

PrepareForInsert appends a new entity for every cached job value, so if the collection already holds entities, for example from an earlier prepare, they pile up. I clear the collection before building the new entities. I read JobAllocationList into a local first, because the getter probably builds its values from the entity collection when nothing is cached, and clearing first could leave it empty. That is worth checking in the getter.

Tests should cover these cases. Two update cycles on the same line, where the second cycle deletes nothing. An amount-only change, which gives exactly one deletion and one insertion, with the removed allocation gone from the collection. Calling PrepareForInsert twice, which leaves exactly one allocation per cached job.